Two problems today. The Options "Menu" colour has no effect, because popup menus always draw in the system menu-text colour. Help > Help does not open Help.htm in the desktop's browser when the program runs under Mono on Linux. The chosen menu colour should show on menus, and the help page should open.

RefreshOptions is empty right now. Whatever the user picks as the Menu colour in dradelorSettings never reaches solneVo.Drawing.ColorTranslator. ColorTranslator.MenuColor is about to get a setter backed by a static field, and I want RefreshOptions to copy dradelorSettings.MenuColor into it. Menus opened after that read the new value. Menus already open keep their old colour, which is acceptable. Because the value is static, a test has to set it back to SystemColors.MenuText when it finishes, or it bleeds into other tests. The new OptionsTests does that in Dispose.

For Help, miHelpX_Click currently builds a ProcessStartInfo on StartupPath + "\\Help.htm" with shell execute. Under Mono that doesn't hand the document to the desktop opener, and the hard-coded backslash is wrong on Linux. So I start xdg-open and pass it the path built with Path.Combine, wrapped in quotes so a folder with spaces still works. This now depends on xdg-utils being installed.